When the player leaves the menu waiting to recruit, each hourly hire adds troops first and then takes the gold without checking whether the hero can pay. A long wait can drive the purse below zero. The budget purchase has the same problem: it accepts any amount of 5000 or more, even more than the hero owns, and keeps buying batches past what the hero can afford. Recruiting should never cost more gold than the hero has. Hourly hiring should stop, with a message, when the hero cannot pay. Budget entries larger than the hero's gold should be refused.

Today the hourly tick rolls `appendnum` troops of `_wait_call_char` and adds them to the main party's roster right away. Only after that does it compute the charm discount: 1 percent per 5 points, capped at 50, with integer division. It then calls `GiveGoldAction.ApplyBetweenCharacters` for `appendnum * costs`. A comment even notes that gold is paid after the troops are added and is not checked against the purse. `_wait_call` stays on until the player stops waiting or the party-size or leadership checks turn it off, so nothing keeps gold from going negative. The budget path has two gaps. Its input validator only requires an integer of at least 5000. Its purchase loop adds each batch to `opposingParty.MemberRoster` and accumulates `current_real_costs` without comparing against `Hero.MainHero.Gold`.

For the hourly tick, I move the roster addition below the cost computation and guard it. If `Hero.MainHero.Gold` is less than `appendnum * costs`, I show a red message that hiring has stopped and gold is short of that amount. Then I set `_wait_call` to false and return before anything is added or paid. I could instead shrink `appendnum` to what the purse covers. I prefer stopping outright. The wait is meant to end on a limiting condition, the same way the size and leadership checks already do. A partial hire would also cost a second code path for the report text. The report variables and the payment stay as they are, now reached only when the hero can pay. I also update the consequence comment to list the gold check with the other stop conditions.

For the budget loop, before each batch is added, I check whether `current_real_costs + army_num * current_costs` would exceed the hero's gold. If it would, I set `gold_got` to the amount spent so far and `continue`. My intent is that the purchase ends there. That probably works because the loop's progress is tied to `gold_got`, but I need to confirm the loop really exits rather than retrying at the next troop. The validator gets an upper bound of `Hero.MainHero.Gold`, so the player cannot ask for more than they own in the first place. Its comment changes to match.

One edge case is a hero with exactly the 5000 minimum. That must still be accepted, and the loop must stop before the last unaffordable batch. Another is the hourly check using strict less-than, so a purse exactly equal to the cost still hires. The budget check uses strict greater-than, so spending exactly to zero is allowed.

The tests need adjusting. The wait helper should assert after every hour that the hero's gold is never negative. The hourly-hiring theory gains a low-gold case with 100 gold. In that case the reported counts and spend must still match the roster and gold change, so the test counts the whole roster rather than one troop type and starts from the given gold. A new budget test answers 5000 on a hero holding 5000 and expects the gold to end between 0 and 4999. The five-hundred-heads test now has to start with enough gold to type its huge budget. The refusal theory should also cover an amount above the hero's gold.

The menu condition's own minimum is probably unaffected, but I should look at whether it also needs to consider the hero's gold for consistency.